The Graph plot type, an XY plot that takes separate X and Y arrays, does nothing. Assigning X, Y or Size is silently ignored. The constructors that take a point count, or a color and visibility, keep nothing. The plot never draws. Users need to give paired (X, Y) data and see it drawn as a line in the plot's color. Changing the data should make the chart rebuild and rescale.

Right now Graph derives from Plot, and every member is an empty stub. X and Y have setters that discard the value and no getters. The Size override does nothing. Graph(int) and Graph(Color, bool) ignore their arguments. Plot now holds m_Color and m_Visible. It also has a virtual Draw that draws WaveForm.DataBuffer against x = WaveForm.Start + j, plus a DrawPoints helper and a Changed(rebuild) notifier. So Graph needs its own X and Y storage, and it must override Draw, because the base treats x as a sample index, not a supplied value. I store m_X and m_Y as empty arrays to start with, so Draw never sees null. X, Y and Size call Changed(true), which fires Plot_Rebuild and, if auto scale is on, Plot_AutoScale, just as Data does in the base. Size allocates both arrays at the new length. The color and visibility constructor sets the protected fields directly, with no event, because no owner is attached yet.

In Draw I map each pair through Owner.m_XAxis and Owner.m_YAxis using ValueToPixel against each axis's Bounds. I stop at the shorter of the two arrays, so mismatched lengths don't throw. Drawing goes through DrawPoints, so visibility and the need for at least two points are handled in one place. Unlike the base, I don't clip x to the axis range. That is probably worth a look. Tests should check that the getters return what was set, that Size makes equal-length zeroed arrays, that setting X fires Plot_Rebuild, and that mismatched lengths draw without error.